The email-sending routine creates a mail message and an SMTP client but never releases them. It leaks connections and attachment file handles, especially when sending fails. Both should be cleaned up after every send attempt, whether it succeeds or throws, while error reporting stays unchanged.

Right now the method builds a MailMessage inside the try block, sets the from field using Setting.Global.Name, and later creates an SmtpClient for Setting.Global.EmailSMTPServer, adding credentials when EmailUserName is not empty. Neither object is disposed. The catch adds the exception message, plus any inner message, to errorList and returns false. Both types hold resources. An attachment on the message can keep its file open, and the client can keep a connection, so repeated sends or failures probably leave those hanging until the finalizer runs.

Wrapping each one in a using block would be the tidy option. But the objects are built in stages, with configuration interleaved, and the existing catch has to keep working unchanged. So I'll declare both as null before the try, assign them inside it, and dispose them in a finally, client first, then message. The null checks matter because an exception can come before the client is created, for example while reading settings. A test should show that a failing send still returns false with the error recorded and leaves the attachment file free to open or delete.